Name-existence checks against the IVI configuration store count a name as taken only when both a session and a logical name carry it. A name held by just one of them is reported as free, so duplicate names can slip through. Either collection holding the name should count as existing.

Right now NameExists looks the name up in m_configStore.Sessions and then in m_configStore.LogicalNames inside one try block. Any exception from either lookup sets the result to false. So the method returns true only when both collections hold an entry. That is wrong for our use. Accept gives the session the same name as the logical name, so a name held by only one collection is still taken, and reporting it as absent lets a conflicting name through.

I'll turn the check into an OR. Try Sessions first. If that throws, try LogicalNames in a nested try, and return false only if both lookups fail. I'm keeping the catch-all "exception means not found" approach rather than scanning the collections, because the existing code already relies on the indexer throwing on a miss. The summary comment has to change to describe the new meaning. Tests should pin down four cases: the name only in sessions, only in logical names, in both, and in neither. Only the last should return false.